When the circle-by-diameter command gets a picked point instead of a typed value, the circle comes out half the size it should be. A typed diameter already works: 10 gives radius 5. A picked point should produce the circle that was shown while picking, just as a typed value does.

After the centre is given, the command runs an ActionCircle with the diameter flag set to true and reads a length from it. It then always sets radius to actl.Value / 2. That is right for a typed number, which is a diameter. For a picked point, the action probably already reports a value that accounts for the diameter mode, about half the picked distance. Halving it again shrinks the circle a second time. I still need to confirm this in ActionCircle. I'll also rewrite the comment above the prompt so it describes both paths.

The fix should separate the two input kinds rather than change what ActionCircle reports, since other callers may rely on that value. actl.IsParsed distinguishes typed input from a pick. I halve only when it is true and use actl.Value unchanged otherwise. The typed path keeps its current result, so 10 still gives radius 5.

A test should pin down the pick case. With centre 50,50 and a pick at 80,50, the distance is 30 and the radius should be 15. The test should also check that no prompt is left unanswered.